The test base class carries a protected helper that only writes the saved menu target. Its single use is the shared setup, so it adds indirection. The setup should store the target itself, keeping the fixture short and easy to read.

Right now the setup clears the settings tree under SettingsKey and creates the extension's class key under LocalMachine. It then calls UseTarget(Extension). That helper opens SettingsKey under the current user and writes the "Extension" value, which is the saved menu target the program reads at start. Since no other code file changes with this, I expect setup is the only caller. UseTarget is protected, though, so I still need to search the derived test classes for calls before I drop it.

I plan to write the value directly in setup, with a short comment saying it is the saved target the program reads at start. That keeps the purpose visible without a separate method. The effect on the registry has to stay exactly as it is: the same key, the same value name, and the same Extension string. MenuPath and the window-start helper are untouched. The existing tests should pass unchanged, and there is no new behaviour to pin down.